The geometry strategy gets built through several different factory entry points: CreateDefault, CreateProjector, CreateGeometry and an oddly named one. The triangle orientation predicate also goes by different names at different call sites. This makes callers inconsistent and hard to read. The mesh validator and its peers should all get their geometry strategy the same way and call the area predicate by one clear name.

Right now MeshValidator builds its static predicates field with StrategyFactory.CreateDefault(). Its fault loop calls predicates.Orientation(next, previous, vertex) and treats any result at or below zero as a fault, degenerate triangles included. Other callers reach the same kind of object through CreateProjector, CreateGeometry or an unclearly named factory method. ModelNode2 calls the area routine through an unreadable member name. I'm folding all of these onto one factory method, Create, and one predicate name, TriangleArea, used everywhere.

In the validator the only changes are the factory call and the method name. The argument order and the "<= 0d" check stay exactly as they are, so behaviour should not change, provided TriangleArea returns the same signed value Orientation did. I need to check that in the strategy type before relying on it. Whatever declares the old names, and any remaining callers, still needs a look. A test should pin down that a clockwise or degenerate triangle still counts as a fault and a counter-clockwise one does not.